When a mouse profile is switched to a different device profile, its cached display name keeps showing the name of the previous profile instead of the newly selected one. The displayed profile name should follow the device profile that is now set, so users see the correct name.

In the DeviceProfile setter of the mouse profile model, when the value differs, the code copies this.objProfile.Name into profileNameLocal before assigning the new profile. It therefore caches the outgoing profile's name. It also throws whenever the current profile is still null, such as on the very first assignment. The fix is to take the name from the incoming value instead. The write still goes straight to the field, so no ProfileNameLocal notification is raised; I keep that behaviour and only change the source. The comment needs updating to say the line now throws if the new profile is null rather than the current one.

The test should set one profile ("FPS"), start listening, then switch to "MOBA". It should assert that ProfileNameLocal is "MOBA" and that exactly one change is reported: DeviceProfile, with the old and new profiles. This pins down both the correct name and the fact that the name field raises no event of its own. It uses the Profile type from Contract.Common, so the test file needs that using directive. It also relies on the Listen and AssertChange helpers from MouseModelTests.